The cleanup loop that deletes orphaned .PAGE files from the setting folder stores its lookup result in a variable just called `list`. That name hides what it holds and makes the deletion condition harder to read. The variable should say what it holds, and behaviour should stay exactly the same.

For each file in the setting folder, the loop filters `projectCDC.WebPageCDCList` to the pages whose `FileName` equals `Path.GetFileName(file)` (ordinal, case-sensitive), projects those names, and materialises them. If the file's extension, upper-cased, is ".PAGE" and no page matched, the file is deleted. The result is named `list`, which says nothing about what it is. I'm renaming it to `matchingPageNames` and updating its one use in the deletion check.

This is a pure rename. The predicate, the case rules, and the null-or-empty test stay as they are. The null check is redundant after `ToList()`, and `Any()` would be shorter, but rewriting the query goes beyond this tidy-up, so I'm leaving it. Nothing outside this block should refer to the local, though I'll confirm the loop compiles. Existing tests that delete unmatched .PAGE files and keep matched ones or non-.PAGE files should pass unchanged.